The main menu controller is full of bare numbers whose meaning is easy to lose. Server success codes are compared as 5 and 7, a 0 in money sync calls means diamonds, a 7 in player sync calls means vigor, and 12 stands in for the vigor cap in several checks and sums. Other client code uses the same numbers. Anyone reading or changing this code has to guess what each number means, and a change to the cap or a protocol code could easily be missed in one place. The controller should name these values clearly and share them with the rest of the client, with no change in behaviour.

In MainController, onCreateGuild only acts when packet.Code equals 5. onChangeGuildInfo logs success when the code is 7. The diamond spends for creating a guild, renaming it and buying vigor all call PacketSyncMoney.SetAttr with a first argument of 0. Every vigor change calls PacketSyncPlayer.SetAttr with 7: the match entry cost, offline regeneration, the test add and subtract helpers, and the purchase confirmation. PurchaseVigor, TestAddVigor, the two refresh paths and the offline catch-up all compare against 12, and the catch-up tops the player up by 12 minus the current vigor.

None of this is wrong today. The problem is that the protocol meaning lives only in the head of whoever wrote it. The same 7 means "vigor attribute" in one call and "change guild info" in a success check. Once the cap or a code moves, a stray literal is a silent bug. The packet handler, HttpClient, GameManager, MissionManager, GetRewardManager and MailItem use the same numbers, so they all have to move together.

I'm not adding private constants inside MainController. I'm using the shared names: Def.SUCCESS_CODE for success codes, Def.MAX_VIGOR for the cap, and the enums nested in the packet classes, Packet.PacketSyncPlayer.Attrs.ATTR_VIGOR and Packet.PacketSyncMoney.MoneyType.MoneyType_Diamond. That keeps each meaning next to the protocol it belongs to, and every caller reads the same source. SetAttr and the Code field take ints, so each enum member is cast with (int) at the call site. I'm leaving the SetAttr signatures alone so the wire format can't shift.

The refactor is only correct if the names resolve to exactly the old values. SUCCESS_CODE_CREATE_GUILD must be 5 and SUCCESS_CODE_GUILD_CHANGE_INFO must be 7. ATTR_VIGOR must be 7 and MoneyType_Diamond must be 0. In the other files, ATTR_GOLD must be 10 and the error-code members must match 19, 29, 39, 40, 41 and 42. ERROR_CODE_COUNT must be 43 so the name-logging loop still covers codes 0 through 42. Def.MAX_VIGOR needs to be an int constant, because it is used in subtraction passed straight to SetAttr and compared with a long sum in vigor + addVigor. The strict less-than and greater-or-equal comparisons stay as they are. Only the operand is renamed, so the boundary at the cap behaves the same.

Some literals stay on purpose. These are the spend amounts 30, 20 and 5 and the 5-diamond affordability check. They are prices, not protocol identifiers. The VigorText label is still set to the string "12" in both refresh paths. That no longer follows Def.MAX_VIGOR, and it probably should be tied to the constant so the display can't drift from the logic. It needs a look, but it is outside this pass. The remaining callers across the project that still pass raw 7, 0 or 10 to SetAttr, or compare raw codes, also need checking, beyond the files updated together here.

A test should pin the numeric value of every enum member and of MAX_VIGOR against the old literals. A drifted value would compile cleanly but would break the server protocol. Beyond that, a behaviour check would help. PurchaseVigor should be refused at the cap and allowed one below it. Offline catch-up should send exactly MAX_VIGOR minus the current vigor when regeneration would overshoot. onCreateGuild should react only to the guild-creation success code.